When a file is moved or copied into a destination folder given as a relative path, the folder gets created relative to the process working directory. The copy itself goes under the source file's directory, where the folder may not exist. The folder should be created next to the source file, where the file actually lands.

Right now the helper takes `file`, splits it into `Filename` and `Filepath`, and checks and creates `destinationfolder` as given. When that value is relative, `Directory.Exists` and `Directory.CreateDirectory` resolve it against the working directory. `newfilename` is built with `Path.Combine(Filepath, destinationfolder, Filename)`, so the target sits under the source directory. The two disagree, and the write probably fails, or a stray folder appears wherever the process was started. I'll run the existence check and the creation on `Path.Combine(Filepath, destinationfolder)` too. Because `Combine` drops `Filepath` when `destinationfolder` is rooted, absolute folders behave as before.

I'll also fix the comment that describes the old mismatch. Making `destinationfolder` absolute first would be another way to do it, but that would change where relative targets resolve, and building on the same `Combine` keeps the check and the target in step. A test should call the helper with a relative folder while the working directory differs from the source's directory. It should check that the folder is created beside the source, and then do the same with a rooted folder.